In the POME_MT010040CA model class, the ClassCode property carries only marker, realization and designer attributes. It is missing the property metadata that the Everest formatters use to serialize and parse structural attributes. As a result, classCode is probably not written, or not written with its fixed "MPROT" value, when instances are serialized. The property should be emitted as a mandatory structural attribute with that fixed value.

Right now ClassCode is decorated with a MarkerAttribute of type ClassCode, Description, Category("Mandatory"), a RealizationAttribute named "classCode", a TypeConverter, and the ReadOnly/Browsable/EditorBrowsable flags. None of these tell the formatter what name to use, that the value is a structural XML attribute, what its conformance is, or what fixed value applies. Other generated properties in the Everest RMIM classes carry a PropertyAttribute for exactly this. Without it, the reflection-based formatter probably skips the property entirely or cannot validate it.

The fix is to put a PropertyAttribute in front of the existing attributes. It should set Name "classCode", PropertyType Structural, Conformance Mandatory, SortKey 0, DefaultUpdateMode Unknown and FixedValue "MPROT". SortKey 0 keeps it first in ordering. The existing marker and designer attributes stay as they are, so tooling that relies on them is unaffected. I would rather add metadata than special-case the class in the formatter, because the formatter is generic. I should check that the getter's returned value matches "MPROT", so the fixed value and the actual value agree.

A test should serialize an instance and assert that classCode="MPROT" appears on the element. It should also parse a document with that attribute without errors, and flag a mismatched value if the formatter validates fixed values.